When I edit an existing child weight follow-up record and the form also carries a height value (sc), the stored weight (tz) and its evaluations end up holding the height figures. Editing should update the existing record and keep the weight I entered.

In the ettzAciton tzsf save, the edit branch (the else taken for an existing record) sets gxrq, gxczyxm, zt and the tz fields on tzsf without first fetching the stored row for requst["tjid"]. After that branch, an unconditional block runs whenever requst["sc"] is non-empty. It overwrites tzsf.tz with the height value and tz_lcpj1/2/6 with sc_lcpj1/2/6. So any request that carries both values saves the height as the weight. This record does not seem to have a height column of its own, so I would rather drop that block than remap it to another field.

In the edit branch I load the existing model with bSjettzsf.GetModel(currentOperator.yhid, requst["tjid"]) and then apply the changes to it. The sgtz_* assignments after the branch stay as they are. A test should create a record, then resubmit it with its tjid plus tz=13 and sc=92, and assert that the stored tz is 13 for that tjid.